The shared GUI helper class lacks two things other code expects. Windows cannot turn a colour into HTML "#RRGGBB" text, and they have no resource-text call for resources the program does not hold. Callers need both so they build and show sensible output.

Today the GUI helper class only offers message-box helpers, such as the one that joins an optional heading to the message and calls MessageBox.Show. The surrounding code is gaining shared entry points that windows call directly, like the LTP lookups and the screen-field conversion. This class should likewise give colour-to-hex conversion and resource text as plain shared functions. I build the hex text from the R, G and B bytes, each formatted "X2". That gives two upper-case digits with zero padding, so low values do not shorten the string, and alpha is left out on purpose. ColorTranslator.ToHtml could do this, but it returns named colours for known ones. I want a fixed "#RRGGBB" form.

The program holds no resource table, so the resource-text function takes no key. It returns NameOf of itself, which is always "GetResourceString". That is a visible placeholder instead of an empty string or an exception. Any caller that expects a key-based overload still needs a look. A test should pin down that Color.FromArgb(1, 2, 255) gives "#0102FF", that alpha does not change the result, and that the resource call returns its fixed name.